When a battle in the flag (DuoQi) mode is won, the awards window shows the MVP and VIP rows, but its total coin and experience leave those amounts out. The freedom-battle awards window does count them. Players see a total that is smaller than the sum of the rows they are shown, which looks like a bug. The totals in this mode should include the MVP and VIP amounts, the same as in the other mode.

In DuoQiAwardsWindowController, on a win, exp and coin build up from NormalExp/NormalCoin and the award-list items. In the MVP branch the MVP labels are written twice, and the second write should probably have added MVPExp and MVPCoin to the totals. The VIP amounts are written to their labels and never counted. I am adding the MVP amounts inside the branch that shows the MVP row. I am adding the VIP amounts unconditionally, next to the label writes that already happen even when the VIP row is hidden because the module is closed. That way the VIP handling stays as it is and the totals simply gain the VIP values. This mode then follows the same rule as FreedomBattleAwardsWindowController, so that window's comment should no longer say "unlike the other mode".

For the test, I am extending the Job67 flag-win scenario in the battle scene tests. I set the player's Kills to 1 so it becomes the MVP. Once the TotalEarning coin label appears, I read each row's LabelDiamond from the UI. The test checks that MvpEarning shows 100. I expect that value to come from the server's MVP award, though I should confirm it. The test also checks that TotalEarning equals the sum of NormalEarning, BattleEarning, MvpEarning and VipEarning. A row that is never reported counts as 0, but a hidden VIP row's coin is still counted in the total.